When someone other than the creator updates a record, the ownership check is skipped whenever the config lookup returns a list, even an empty one. An empty config result should count as "no exemption", so the owner check still runs before the update goes through.

Right now, when c.UpdatedBy differs from p_prev.CreatedBy, the code calls DTO.Config for the updating user and returns p_prev as soon as p_config is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, that early return fires for every cross-user update, and the p_owner lookup through sp_UserDataSelect never runs. An empty result should mean "no config exemption for this user" and should fall through to the owner check.

I'll require p_config to be non-null and to have a Count above zero. Null stays covered by the same condition, so I don't need to make DTO.Config return null on no rows, which other callers may rely on. Many sibling models use the same null-only guard, some in the inverted "== null" form, so each needs the matching fix, the inverted ones becoming "null or Count == 0". Tests should cover three cases: an empty config list must reach the owner check, a non-empty list must return p_prev, and a null result must still take the same path as an empty one.